Old lab files restore UI elements in the wrong place. A text box anchored at its parent's corner ends up offset from where it was saved. Any element whose anchors are not at the parent's centre is affected. Reopening an old lab should put each element back exactly where it was saved, in both local and anchored position.

ResetTransformInfo sets anchors and pivot, then localPosition from transInfo.GetPos(). It then overwrites x and y by assigning anchoredPosition from PositionX and PositionY, so only z survives the localPosition step. The stored X/Y are probably local-space coordinates captured by SetTransform2D, though I should confirm that. If so, treating them as anchored coordinates is only correct when the anchor reference point sits at the parent's origin. With corner anchors, the element shifts by the distance from the parent's centre to that corner. Dropping the anchoredPosition assignment fixes this. Once anchors and pivot are in place, setting localPosition lets Unity derive the correct anchoredPosition itself. I prefer this to changing what gets stored, because old lab files are already saved and their data cannot change.

I also fix the summary comment so it describes this ordering. Scale, rotation and sizeDelta stay as they are. The test should save an element anchored at zero with anchoredPosition (10, 20) under a 200×100 parent, then restore it onto a fresh sibling. It should assert that both localPosition and anchoredPosition match the saved element.